Some scene tests assert more than their behaviour requires. The compass test checks the pitch as well as the heading, and the reporter test demands the log line be absent before a frame passes. These incidental checks make the suite brittle. Each test should keep only its core assertion.

The compass test reads the eulerAngles of Menu/UI/Top/Compass after "wait 1". It checks that y is 145 to three decimal places and also that x is exactly 0. The x check uses exact float equality on a value Unity derives from a quaternion, so any small rotation drift would fail a test that is really about heading. The reporter test logs "[Test] a line to draw" and first asserts that reporter.shown does not contain the line. Only then does it wait 0.02 and assert that it does. That first assertion depends on when the reporter refreshes within a frame, which is timing rather than the behaviour the test is after.

I'll reduce the compass test to one inline assertion on y with the same precision, dropping the local variable. I'll remove the negative check in the reporter test. The remaining assertions still pin down that the heading is 145 and that the line shows up after a short wait. Trimming similar incidental assertions in the startup and audio tests belongs to the same cleanup.